Several methods in the linear geometry wrapper are hard to read. Locals carry names like num, num2, num3 and flag through flag4 that say nothing about what they hold. This affects the points-on-extension array builder, the ray intersection that sizes a probe line from the range corners, both Equals overloads on LinearElement, and the Ends case of point selection. Reviewers have to trace each temporary to understand the code. I want these methods to read clearly, with meaningful names and no single-use boolean temporaries, while keeping the behaviour exactly as it is.

Today the getter that builds the points-on-extension array works in three steps. It reads a count from NativeLinearGeometry.GetCount into num and sizes the array from it. It then walks the enumerator with a counter num2 that starts at -1 and is pre-incremented, so the first point goes into slot 0 and an empty collection gives a zero-length array. The ray intersection fills four corner points from the range. Through num and num2 it finds the largest XY distance from the origin, normalizes vect and scales it by twice that distance, builds a Line and intersects with it. The two Equals overloads put every condition into flag, flag2, flag3 and flag4 before testing it, and the Ends selection copies this.Length into num3 only to place it in a two-element distance array.

None of this is wrong. The problem is readability only. The names hide intent. num in one method is a point count and in another a running maximum distance, and each flag has to be traced back to its one assignment. I rename the counters to pointCount and pointIndex, and the distance pair to maxDistance and distance. The flag checks (type mismatch, failed cast, null native pointer) go straight into their if conditions, and this.Length goes directly into the distArray initializer.

The code invites bigger rewrites, and I hold back on purpose. I could replace the manual enumerator loop with foreach, compute the maximum with a Max call, or fold the Equals bodies into early returns. Each of these changes control flow, and some change evaluation. The existing comments describe the pre-increment indexing and the point where exceptions are thrown, so keeping the same structure keeps those comments true. It also keeps this a pure rename-and-inline change that a reviewer can check line by line against the old meaning.

Evaluation order needs a check wherever I inline. Each flag was assigned right before its if with nothing in between, so testing the condition directly evaluates the same expression at the same point. That includes the GetType comparison, which still runs before the cast. this.Length was read once before the array allocation. Now it is read once inside the initializer. It is still a single read with no intervening side effect, so the distances passed to StrokeByDistances are unchanged. The enumerator still uses the non-generic Current with an as cast, and the count still comes from GetCount separately from what the enumerator reads. I leave both unchanged.

No other file needs to change, because every renamed symbol is a local. Signatures, the exception message "No native element reference." and return values stay the same. I should still look for any reflection or debug tooling that relies on local names, though that is unlikely.

Tests should pin the current behaviour so the refactor is provably neutral. The extension-point array should match the enumerated points in order, and an empty collection should give an empty array. The ray intersection should return the same hits for a range where the origin is inside and for one where it sits at a corner. Equals with tolerance should return false for a different type. Both overloads should throw when either element has no native reference, and the single-argument overload should return false for a non-LinearElement before any pointer check. The Ends selection should stroke at exactly 0.0 and at Length.